On the protocol settings screens, a number field that is not empty but is still not a valid integer, such as a lone minus sign or a value beyond the int range, crashes the save instead of warning. The screen should warn about the bad field, as it does for an empty one, and stay open.

This form's save handler runs a chain of else-if checks: empty fields, a missing key, and so on. Only when all of these pass does it call int.Parse on port, timeout, keepAlive and inflight inside the token block. A non-empty string that is not an int gets past the empty checks, and int.Parse then throws. The number boxes let a bare "-" through, and overflow is probably possible too. I'll add int.TryParse checks to the end of the else-if chain, reusing portNULLMessage, timeoutNULLMessage, keepaliveNULLMessage and inflightNULLMessage, and keep the out values for the write-back. That drops the separate Parse calls, so no second parse is needed and the check cannot drift from the parse. Wrapping Parse in a try/catch would lose the per-field message.

Normalisation still works because TryParse gives the same value: "0080" becomes 80. The sibling protocol pages have the same Parse-after-empty-check pattern and get the same treatment. A test should set portTB to "-" on the Sytavik screen, press okBtn, and assert that a message box appeared and the form is still visible.